The cash register has three loose ends. After a cashier logs out, buttons the layout moved into the side rail stay there and carry over into the next window. Category markups vanish after the menu reloads from the server. Queued stock changes are never sent on their own. Logout should leave a clean window, markups should survive reloads, and stock should sync without help.

`BackToLogin` clears the token, saves `App.Data` and moves on. `PosLayout` remembers which of this window's buttons it put into the rail, so the next screen inherits a half-rearranged window. The fix I want is to apply the neutral "showcase" layout to `this`, which puts the buttons back, and then select the saved `PosLayout.Current` again so the user's choice is kept. I don't want to reset the layout permanently. One thing to check is whether `Select` has side effects, such as saving settings, when it is called twice in a row.

`RenderCategories` draws `_cats` as they came from the server, and those objects carry no `MarkupPct`. The markup is kept locally, so I refill it from `Pricing.MarkupOf(c.Id)` before drawing all three panels. Doing it at render time covers every reload path.

`_flushTimer` probably exists with no Tick handler. I attach `FlushStockOutboxAsync` next to the heartbeat setup. I still need to check that this startup code runs only once, otherwise the handler gets added twice, and that the timer is actually started somewhere. A test should check that markups are restored after `_cats` is replaced.